The text box on the first tab that holds the source database path is named as though it holds an Excel directory. It really takes a single .mdb file, chosen through an "MDB|*.mdb" open dialog. The local variable that reads it is likewise called excelFile, and there are small spelling slips nearby (paretnDir, totalNumbeOfClusters). These misleading names make the split-and-zip code hard to follow and easy to misuse. The field and related names should describe what they actually hold, with no change in behaviour or layout.

Right now the designer declares a TextBox named txtExcelDir on tabPage1, at location (88, 20), size (384, 21), TabIndex 62. The browse handler fills it from an OpenFileDialog filtered to MDB. The split routine reads it into excelFile, copies that file next to the startup path as mdbFileSrc, passes it to writeToMDB, adds it to the zip list, and copies the backup back over it in a finally block. Nothing about Excel applies to this control. The name is probably left over from an earlier purpose of the form, and it obscures the fact that the original MDB is what gets overwritten and restored.

I'm going with a plain rename to txtMdbFile and leaving the control as it is. That means the declaration, the construction, the Controls.Add call, the property block, the designer comment and the Name string. Location, size and TabIndex stay identical, so the form looks and tabs the same. In the code-behind, excelFile becomes mdbFile and paretnDir becomes parentDir. I'll also fix the totalNumbeOfClusters parameter name in the P/Invoke declaration. That name is only cosmetic, because a ref int passes by position.

The risk is any lookup by name. The tests fetch the control through reflection with Field(form, "txtExcelDir"), so those strings must become "txtMdbFile". Any settings or binding keyed on the old name still needs a look. The tests should pin down that the form loads the saved MDB path into txtMdbFile, and that a split run still works when the path is set through the renamed field.